The pump summary output routine in SolveMod, and similar summary routines elsewhere, call the unit-conversion helpers through the bare name `UNITS`. That name no longer resolves reliably to the shared conversion module that lives under `CodeBase`. The result is either a build break or a risk of binding to the wrong `UNITS` symbol. Pump summary values such as flows, pressures, head, efficiencies, power, BEP, accumulations, compression ratio and energy cost must keep converting exactly as before. The conversion calls should point unambiguously at the shared `CodeBase` units module.

The pump summary routine is a large Select Case on `pumpsumOutputEnum`. Each branch does the same thing when `ConvertUnits` is true. It picks a `ScaleFactor` from a conversion helper such as `Convert_From_CFS`, `Convert_from_lbm_s`, `Convert_From_psid`, `Convert_From_Feet`, `Convert_From_decimal`, `Convert_From_Btu_p_s`, `Convert_From_Feet_Cubed`, `Convert_From_lbm`, `Convert_From_kW_hr` or `Convert_From_USDollars`. A few branches call `ConvertPressure` directly instead. The BEP and mass BEP branches also call `Convert_To_CFS` and `Convert_To_lbm_s` to normalise the pump's own BEP flow units. The static pressure branches use `IsPressAbsolute` to decide whether to pass an ambient pressure into `ConvertPressure`. Every one of these calls is currently written as `UNITS.` with no qualifier.

The problem is name resolution. The shared conversion module belongs under `CodeBase`. A bare `UNITS` is probably either unreachable in this project's imports or ambiguous with another `UNITS` symbol. In VB that gives either a compile error or a silent bind to the wrong type. The pipe, valve and junction summary routines in SolveMod have exactly the same pattern, so they need the same fix for consistency.

Two approaches suggest themselves. One is a project- or file-level `Imports` or an alias so that `UNITS` resolves again. That brings the ambiguity back, because any other `UNITS` in scope can collide, and it hides which module a reader is actually calling. The other is to write `CodeBase.UNITS` at every call site. That is explicit, local, and needs no change to imports in any file. I choose full qualification.

I change only the qualifier. Arguments, order of operations and placement stay exactly as they are. That matters in the mass-flow branch, where `ScaleFactor` is re-read after `Chempak.AFTSetConcentrations` or `UpdateSTPConditions` changes the fluid state. Those re-reads must stay inside their branches.

Some calls are easy to miss when they are not in the `ScaleFactor` lines. `IsPressAbsolute` in both static-pressure branches is one. The `Convert_To_*` calls embedded in the BEP arithmetic are another. The `Convert_From_CFS` and `Convert_from_lbm_s` calls inside the percent-of-BEP flow calculation are a third. `ConvertPressure` appears with an empty unit string and -1 in the DP branches, and with "psia" and `ScaleFactor2` in the static-pressure branches. Its arguments stay as they are. The pipe-summary, valve-summary and the routine using `ConvertTemperature` get the same treatment. After the edits I still need to search the whole project for any remaining bare `UNITS.` references, since a leftover one would fail or misbind in the same way.

There is no behaviour change to test beyond a successful build, so tests should pin down that outputs are numerically identical. A good check is a model with a pump reporting in non-default units: gpm for flow, kg/s for mass, bar for DP, m for head, kW for power, and a gauge pressure unit for static pressure. Compare every pump summary column before and after the change. The mass-based and volumetric BEP cases and percent-of-BEP deserve a specific check, because they combine two conversions. A concentration-balance case should confirm that the re-read scale factor is still applied per pipe.